The championship dump reads the title holder text twice: once to check whether a championship is on screen and again to print its heading. This is redundant, and the printed heading could differ from the value that was checked. Read it once and reuse it, with output unchanged.

Right now the routine builds the `_texts` and `_images` dictionaries. It then calls `Read("Championship._view._titleHolder")`, compares the result to `string.Empty`, and prints "(no championship on the screen)" and returns if it is empty. Otherwise it calls `Read` again with the same key to print the "== … ==" heading. The second lookup repeats work. It also means the heading isn't guaranteed to match what the check looked at, though `Read` probably just pulls from the already-built `_texts` dictionary.

I'll store the result in a local `title` and use it for both the empty check and the heading. That's simpler than caching inside `Read` or restructuring the lookup helpers, and it doesn't touch their behaviour. The empty-title path and the "== … ==" format stay the same. Whatever `Read` does when the key is missing also stays the same, so nothing else needs to change. A test should check that an empty title still prints the no-championship message and stops, and that a non-empty title appears unchanged in the heading.